When tapping a product box on the shop page throws an error, the page stays stuck busy and the tapped control no longer accepts input. The busy state and input should always be restored after the click handler finishes, error or not.

In ProductBoxControl_ProductBoxControlClicked I set aParent.IsBusy to true at the start. The reset, which clears IsBusy and sets the sender's InputTransparent back to false when bDisableIsBusy is true, sits at the very end of the try block. If anything between those two points throws, control jumps straight to the catch, App.HandleError runs, and the reset never happens. The user is left with a busy overlay and a dead control. The handler probably makes the sender input-transparent somewhere before this to block double taps, and that is what would stay stuck.

The fix is to move the reset into a finally block. For that, bDisableIsBusy has to be declared before the try so finally can read it. Paths that set it to false to keep the page busy, such as a hand-off to HandlePackageDownload, keep that behavior. A test should force an exception after IsBusy is set and check that IsBusy ends up false and InputTransparent false. It should also check that a path which clears the flag still leaves the page busy.